The business component for the electronic invoice wraps every null-flag copy into its SDT level objects in a redundant cast: the value of Convert.ToInt16 is cast to short again, although it is already a short. This shows up in dozens of assignments across the level-mapping methods of facturaelectronica_bc, including its other partial-class files, and makes the code noisier and harder to scan. Some analyzers may also flag it as a redundant cast. I want these assignments simplified everywhere in the class, with no change in behaviour for any field.

Each level-mapping method in facturaelectronica_bc ends the same way. It copies the current values and the Z (old) values into the SDT item, then sets the _N null indicators, then sets gxTpr_Modified. Each _N assignment today reads like gxTpr_Totcodret_N = (short)(Convert.ToInt16(n52TOTCodRet)). It is the same for the totals retention level (obj75), the detail lines (obj76), item codes (obj77), detail discounts and surcharges (obj78, obj79), detail retentions (obj80), subtotals (obj81), global discounts and surcharges (obj82), payment methods (obj83), and the references and rejection levels in the other partial file (obj84 through obj86).

Every overload of Convert.ToInt16 returns Int16, so the outer (short) cast converts a short to a short. The compiler emits nothing for it. It only adds parentheses and noise to lines that are already long and repetitive. A comment in the references method states that null flags are stored in the SDT as 0 or 1 shorts, which matches what Convert.ToInt16 already yields for a flag. I infer that the n-prefixed fields are booleans. That inference doesn't change the argument, because the return type is Int16 whatever the argument type.

I could also swap Convert.ToInt16 for a conditional like flag ? 1 : 0 with a cast. That would change the form of every line for no gain and would bring back a cast, since the conditional expression is int. I could go the other way and drop Convert entirely by changing the SDT property types. That would touch the SDT classes and their serialization, which is far outside a cleanup. Keeping Convert.ToInt16 and only stripping the outer cast is the smallest edit, it is the same in every method, and it is clearly behaviour-preserving. The Z assignments and the gxTpr_Modified assignments stay exactly as they are.

For edge cases, the _N properties probably have a short setter, and the unwrapped expression still assigns a short, so type checking holds. If any of those properties turns out to be typed as something narrower, the compiler will say so at once. That is worth one build to confirm. A true flag still maps to 1 and false to 0, so the values written into the SDT are identical. No overload resolution changes, because the argument expression is untouched.

The same pattern probably appears in other partial files of this class, and possibly in other business components. I need to search the whole class for "(short)(Convert.ToInt16(" so no method is left inconsistent, including the references and rejection levels in the second file. Other components with the same shape deserve a look too, though I'll keep this change to this class unless the pattern is trivially shared.

There is nothing new for a test to exercise. The useful check is a round-trip for a few levels. Load an invoice that has nullable columns set to null and others set to values, for example a detail line with no DETUniMed and a payment method with a value. Then confirm that the _N flags in the resulting SDT items come out 1 and 0 exactly as before, and that saving the SDT back still writes nulls where expected. Serialized SDT output before and after should compare byte-for-byte equal.